The `PurposeFormat` enum now names its members `Json`, `XML` and `None`. `None` replaces the old `Plain` for "no format", and `XML` replaces `Xml`. The Avalon text editor control still uses the old names, so it no longer builds against the enum.

The editor should follow the new names and behave exactly as before:
- The same three syntaxes appear in the same order and with the same captions.
- XML syntax checking and pretty-printing still work.
- The format and syntax-check menu entries stay unavailable when no format is selected.

The control refers to `PurposeFormat` in five places:
- the default `SyntaxList` (Json, Xml, Plain);
- the syntax-check switch, which loads the text into an `XmlDocument` for Xml;
- the context-menu handler, which enables `cMenuItemFormat` and `cMenuItemCheckSyntax` only when the format is not Plain;
- the switch that shows `UxPrettyPrintButton` for Json and Xml;
- the `Syntax` display name, which shows `NlsDlg.NoFormat` for Plain and otherwise the upper-cased enum name.

Every reference to Xml or Plain has to move to XML or None. Nothing else in the logic needs to change.

I am renaming the references rather than keeping the old names alive as enum aliases (for example, `Plain = None`). Two names for one value would make switch cases and comparisons ambiguous to read. They would also keep the naming split the enum change is meant to end.

The display text does not change:
- `Format.ToString().ToUpper()` turns XML into "XML" just as it turned Xml into "XML".
- None never reaches `ToUpper`, because it is caught first and shown as the localized no-format label, so "NONE" never appears.

Other places still need a look. Any setting or file that stores a syntax by enum name and parses it back would break on the old strings "Xml" or "Plain". I also need to check that the numeric values of the members stayed the same, in case anything stores or binds the integer. Other users of `PurposeFormat` across the solution need the same rename.

A test should pin down four things:
- `SyntaxList` holds Json, XML and None in that order, with captions "JSON", "XML" and the no-format label.
- With None selected, both menu items are disabled and collapsed.
- With XML selected, the pretty-print button is visible.
- With XML selected, the syntax check rejects malformed XML.